On the menu screen, the material purchasing buttons CmdMaPuA1 through CmdMaPuA9 set the mode in Para but open nothing, so a user who clicks one sees no result. Each button should open its material-order screen in the mode it already sets. When that screen finishes or is cancelled, the user should come back to this same menu, not to a different main screen. Without this, the non-MRP material order functions cannot be reached from here.

Right now each handler from CmdMaPuA1_Click to CmdMaPuA9_Click only assigns Para ("PUAM", "ODAD", "ODAM", "EXTEND", "CLOSE" or "CANCEL") and stops there. No form is shown, so the buttons do nothing visible. I want each button to open a form that reads Para. Buttons 1 and 6 open FrmNoMrpMatOdrPrt. Buttons 2 and 7 open FrmNoMrpMatOdrp. Buttons 3, 4, 5, 8 and 9 open FrmNoMrpMatOdrStm, which branches on modes such as "ODAD", CLOSE and CANCEL. The other material buttons probably follow the same pattern, but I still need to check them.

Calling Show on the form is not enough, because the forms also decide where to go when they close. FrmNoMrpMatOdrStm, FrmSfaLcsList and FrmMegaMaStm all call EXPALL.Show() on their exit paths (finished, cancelled, already closed, blank entry, missing package file, and the exit buttons), except that a cancelled print dialog in FrmSfaLcsList only shows a return button. Those calls need to become CMBALL.Show(), and the comments that name EXPALL need the same update. Otherwise the user opens a screen from this menu and lands on another one afterwards. I also need to search for other forms these buttons reach, including FrmNoMrpMatOdrPrt and FrmNoMrpMatOdrp, to see whether they have the same hard-coded return.

Para has to be set before Show, because the form probably reads it while it loads. Buttons 1 and 6, and 2 and 7, set the same Para and open the same form. That pairing looks intentional, and I keep it as it is. A test should click each button and check two things: the right form opens, and Para holds the expected value. It should also drive at least one exit path per form, such as cancel, the blank entry in FrmSfaLcsList, and the closed-order message in FrmNoMrpMatOdrStm, and confirm that CMBALL shows again.